The HSB-style color model and the YUV color model each define their own private helper for reading a channel value at (x, y), with a fallback when the channel is missing or too small. In YUV the presence check sits outside its helper, repeated inline at every call. The two copies differ in shape but do the same job. That duplication invites the two models to drift apart in how they treat missing or undersized channels. I want one shared, public way to do this lookup that both models use, with the conversion results unchanged.

In this color model, the file has a private generic At<T>(ok, d, x, y, def). It returns d[x, y] only when ok is true and x and y are within d.GetLength(0) and d.GetLength(1). Otherwise it returns def. The byte, ushort and float conversions to RGB each call it three times inside a Parallel.For over width and then height. The defaults are 0 for H, 0 for S, and 0x7F, 0x7FFF or 0.5f for B. The YUV model has ValueAt<T>(values, x, y, fallback), which checks only the bounds. Each call there wraps it in okX ? ValueAt(...) : fallback, which writes the default twice per argument. The logic is the same in both places, split differently.

I'm moving it to one public static ChannelValue<T>(present, channel, x, y, missing) in ColorTools. That is the shared tools class in the imaging types namespace, where other cross-model helpers probably already live. I'm keeping the At signature, with presence passed in, rather than ValueAt's. That lets each YUV call drop its ternary, and every call site becomes a plain lookup. The private At and ValueAt both go away. Evaluation order matters for one edge case: when present is false, the channel array may be null. The && short-circuit has to stay ahead of the GetLength calls so a missing channel never gets dereferenced. YUV's old ternary gave the same protection, so its behavior holds.

No results should change: every default value passes through exactly as before. I'll still check the project for any other local copies of this pattern before finishing. A test of ChannelValue should cover four cases. An in-range present channel returns its value. x or y equal to the length returns the fallback. An absent channel returns the fallback even when the array argument is null. A mixed-size set of channels fed through ToRgbImage should give the same pixels as before.